After resetting the trial tower, sweeping floors already cleared with three stars does not show the swept floors. The sweep panel should list the floors cleared, the stars earned and the copper won, so players can see what the reset and sweep gave them.

In SUIPaTaPanel the sweep adds up rewards floor by floor. It finds the drop entry with DiaoLaHuoBiIDHao 10008 and adds its DiaoLaShuLiang to gongxun without checking for null. Any floor whose QingLiJiangLi drops have no 10008 entry therefore throws, and the panel never fills in. I will count a missing entry as zero instead of skipping the floor or changing how the drop list is built, so the rest of that floor's rewards still count. The bonus 10001 entry with DiaoLaJiLue 30 is also wrong. It is taken when the roll is at least 30, but a chance value should apply when the roll is at most 30. I will flip that test and fix the comment next to it.

The new test sets floors 600001 to 600003 to three stars and confirms the 30-yuanbao reset. It waits for the counter to read 0/1, then sweeps. It checks that ceng reads 3, star reads 9 and tongqian reads 150, which is 50 a floor from drop 960001. Because those values do not depend on the random roll, the assertions stay stable.